Several identifiers in the test station code are misspelled or say nothing, and that makes the code harder to read and search. The method that appends a text result row to the result list is spelled `add_preufergebnis`, while the index-based result method is spelled `add_pruefergebnis`. In the SI-prefix formatter, the exponent counter is simply called `num`. Other files have similar names, such as `indes_pruefen` and `retunr`. All of these should be named correctly and consistently. Behaviour, log text and the results shown on screen must stay exactly as they are.

The method that records a free-text result takes a description, min, max, actual value and a bool status. It writes a debug log line starting "Add Pruefergebniss:" and then adds the row. It is called `add_preufergebnis`, with the "ue" swapped. The other result method is called through `prf_allg.add_pruefergebnis(pruef_index, value, unit)`, and it is probably on the same class, since `prf_allg` is used for both. So anyone searching for `add_pruefergebnis` misses every text-result call site, including the long module data write sequence (VendorName 0x80 through LEDAdjustValue 0x69) and the SpecificTag write with its failure path. The misspelling is the only thing wrong here. The behaviour is fine.

I'll rename the method to `add_pruefergebnis` and keep the parameter list unchanged. That gives the same name to a five-parameter string/bool signature and the probable index-based ones with three parameters (int, double or bool, string). The parameter counts differ, so overload resolution can't become ambiguous. I'm choosing this over a separate name like `add_pruefergebnis_text`. Callers then learn one verb for "record a result", and the arguments decide which overload runs. The debug log string inside, including its own "Pruefergebniss" typo, is left alone. Log output should stay identical, and someone may grep logs for that text.

The formatter that picks an SI prefix has a counter called `num`. It drops by one for each factor of 1000 the value is scaled up and rises by one for each factor it is scaled down. The switch then maps it to a prefix, where -8 is "y". It is really a base-1000 exponent, so I'll call it `exponent`. That includes the switch and the two comments that name it. The negative-branch comment needs rewrapping so the "-2 m" example stays readable. The loop bounds stay exactly the same: `< 1` and `>= 1000` for positive values, `> -1` and `<= -1000` for negative ones. The early zero check stays too, because otherwise zero would never leave the scaling loops.

Other files need the same kind of cleanup. Every caller of the old method name has to change, or the build breaks. That includes the module-type check and the save/reset steps that report via `prf_allg`, plus the two test fixtures that build a `pruefungen_allg` and feed it sample rows. The local `indes_pruefen` in the current-draw and factory-mode test steps becomes `pruef_index`. The `retunr` out value from `lade_artikel_datei` becomes `rueckgabe`, and it has to be renamed everywhere it is compared against "Datei geloescht" and "Fehler".

There is one risk a compiler won't catch. The tests call some methods by string through `Ui.Aufruf(st.frm, "get_ausgabe_art")`, so reflection is in use. I still need to search the whole solution for the literal "add_preufergebnis" in strings, reflection calls or designer files. A stale string there would fail only at runtime. Any external script or tool that calls the method by name would also need a look.

For tests, the existing fixtures that add "Stromaufnahme" and "Temperatur" rows should compile under the new name and produce the same list rows and output as before. That includes the "Stromaufnahme" row whose status is passed in as `ok`, which may be a failing one. For the formatter, a small test should pin that 0 gives "0 " plus the unit, that -0.002 gives "-2 m" plus the unit, and that a value needing a positive exponent gets the matching prefix. That proves the rename left the scaling and the prefix mapping unchanged.